Loading a saved map-and-plan package does not reliably come back looking right. Drawings on the map (smokes, plans) may be missing or painted over after load. I want a test that checks what actually appears on screen over the map, not just what the control's image holds.

The Ui test module can click, press keys and peek at private fields, but it has no way to see the pixels a user sees. The map window draws smokes and plan lines straight onto the picture box through CreateGraphics, on top of the image. Reading MapPbox.Image therefore misses exactly the drawing I want to check. A late paint, probably from Mono painting after a resize, can wipe that drawing. To catch this I need a screen capture of the control's area. So I'll add a Screenshot helper. It runs on the UI thread, pumps pending events with Application.DoEvents so queued paints land first, then uses CopyFromScreen from the control's screen origin into a bitmap sized to the control.

Using DrawToBitmap instead would be tempting, but it re-renders the control and drops the CreateGraphics overlay. That defeats the purpose. The capture depends on the window being visible and not covered, so tests must keep it on screen. Sampling spots need to stay inside Width and Height, or GetPixel will throw. A save/load test should count strongly red pixels around a known smoke position and expect a non-zero count after loading. Alongside this, the load code must let the resize paint happen before redrawing the objects.